When an enemy reaches its final waypoint and nothing is there to stop it, such as no castle at the path's end, the waypoint index runs past the end of the array. FixedUpdate then errors every step. The enemy should instead stay at the last waypoint.

In FixedUpdate, once the enemy is within 0.15 units of WayPoints[i], the code zeroes the velocity and bumps i by one. It then reads WayPoints[i] to aim the next push. On the last waypoint that read goes out of bounds, and the existing comment already admits this. The enemy never gets a new force and keeps throwing on each physics step from then on, since the distance check itself now reads past the array. I'll advance i only when i+1 is still less than WayPoints.Length. At the end, v then points back at the final waypoint, so the push keeps the enemy there instead of sending it elsewhere. I'll update the comment to match.

The velocity still gets zeroed as before. The only change is that the index stays put. A test should disable the castle, let the enemy run the full path, and then check two things: that i equals the path length minus one, and that the enemy's position is near the last path point within a small tolerance.